Swapping the source and target languages goes wrong whenever Chinese is involved. If the target is Chinese (Traditional) or Chinese (Simplified), the swap should put plain Chinese on the source side. If the source is Chinese, the swap should put Chinese (Traditional) on the target side. Today the mapped choice does not stick. Also, the Paste entries in both text boxes' context menus should simply reflect whether the clipboard holds text, and opening those menus should not fail.

The switch handler reads `from` and `to` and then handles Chinese, because the target list has zh-TW and zh-CN while the source side uses zh. It first sets `cbFromLanguage.SelectedItem` to the zh entry, or `cbToLanguage.SelectedItem` to the zh-TW entry. Then it reaches the guard `from != "zh-TW" || from != "zh-CN" || to != "zh"`. That guard is always true, because `from` can never equal both codes at once. So it always assigns both boxes again from the raw, unmapped codes. The mapped Chinese selection is overwritten by a language that the other list probably does not contain, so the box ends up on the wrong item or on none.

I won't try to fix the guard's logic. I'll normalise the codes instead: turn `from` into "zh" when it is zh-TW or zh-CN, turn `to` into "zh-TW" when it is "zh", and then set each combo box exactly once from the adjusted codes. Each box gets one write, with no branch that can undo it. Every language other than Chinese goes through the same two assignments as before.

For the context-menu popups, the Paste check currently calls `Clipboard.GetDataObject().GetDataPresent(DataFormats.Text)`. This chains a call onto a result that may be null. `Clipboard.ContainsText()` asks the same question directly and is simpler, so I'll use it in both the source menu and the translated menu.

Tests should cover a plain swap (English and German). They should also check that Chinese (Traditional) as the target becomes Chinese as the source, and that switching back turns Chinese into Chinese (Traditional). For the menus, they should check that Paste and Paste Translated are disabled after clearing the clipboard and enabled once text is on it. Alongside that, they should check that Cut, Copy, Copy All and Save follow the selection and the text length.